The module-table test has its own private helpers for clicking a grid cell the way a user would and for typing into a cell. The constraint test has a second, weaker typing helper that never raises the click. A new set of placement tests needs both, and for grids on dialogs as well as on the main window. Copying the helpers again would leave three drifting versions. I want one shared way for every UI test to click and type into any grid, so grid interactions behave the same in every test file.

Right now the module test class owns two private shared helpers. ClickCell sets the current cell of `f.DataGridView1` and then calls the protected `OnCellMouseClick` through reflection with a left-button `DataGridViewCellMouseEventArgs`, so the form's click handlers run as if the user had clicked. Type calls ClickCell, begins an edit, sets the editing control's text and ends the edit. Both take a `VIPMainForm` and work only on `DataGridView1`. The constraint tests have their own private Type that takes any grid but only sets `CurrentCell` and skips the click.

The need comes from the placement tests I'm about to write. They type corner coordinates into the anchor dialog's grid and click module-table cells to toggle orientation. A main-form-only helper cannot reach a dialog's grid. The constraint version misses the click event, and some of the forms react to it. The real gap is a shared helper that takes the grid itself and both clicks and edits.

The test project already has a shared `Ui` module with `Run`, `Answers`, `Messages` and `NewProject`, so that is where the helpers go. They become public and take a `DataGridView` instead of the form. The reflection lookup probably reuses a binding-flags value the module already has for non-public instance members, rather than spelling the flags out again. A base class for test classes would be the other choice, but every test already calls `Ui.` for everything else, and a module keeps the call sites uniform. In this file the private helpers and the `System.Reflection` import go away, and every call becomes `Ui.ClickCell(f.DataGridView1, …)` or `Ui.Type(f.DataGridView1, …)` with the same column and row arguments. The constraint tests drop their private Type as well and call `Ui.Type` for `f.DataGridView2` and for the matrix dialog's `DataGridView2`.

One behavioural edge case is worth watching. In the constraint tests, typing now raises a cell mouse click before the edit, where it didn't before. If the side table or the matrix grid has a click handler that opens a dialog or changes state, those tests could start waiting on an unanswered dialog or see different values. That needs a look at the handlers on those grids. In this file nothing changes in behaviour: the shared helpers do exactly what the private ones did, only against a grid passed in.

Other code also moves alongside. The placement tests drive `VIPAnchor` and `VIPModulesPD` through `Ui.Answers`, and those dialogs currently only `Dispose` themselves on OK or Cancel. For the test harness to see them finish cleanly they should `Close` first, or `Close` instead in the anchor's case. The anchor grid's last column is 1 pixel wide, which is probably too narrow for a programmatic edit or click to behave. I'll widen it a little while I'm there.

As for tests, this file's assertions stay as they are and must still pass unchanged. The `BlocksDat` values after typing length and width, the derived area cell reading "20", the Hard/Soft toggle with Cancel keeping Soft, the mobility and orientation toggles, and the "Output Mode" message on a locked table together show the moved ClickCell still fires the same handlers. The constraint tests pin down that the shared Type still stores flows and unit costs. The new placement tests pin down that the helpers work on a dialog's grid.